Calendar events read from the backup have their all-day flag inverted. Rows where all_day is 0 come out as all-day events, and rows where it is 1 come out as timed events. Recovered calendars therefore show events at the wrong times. The flag should be true only when all_day equals 1.

Both places in this file that build a model from a data row set model.AllDay to true when all_day is present, non-empty, and converts to 0. The comment above the first one also says 0. Every other value, including NULL, leaves AllDay false. Calendar stores probably use 1 for "all day" and 0 for a timed event, so the test is backwards. I'll change the comparison to 1 in both spots and fix the comment. I'll keep the null and empty-string guards, because NULL must still give false.

I'm not adding a shared helper. There are only two places, and both use the same inline expression. A test should load rows with all_day set to 1, 0, and NULL through both query paths. It should assert true for 1 and false for the other two.